In the teleport particle effect code, the random direction vector used to place particles around the weapon is called `turretPosition`. It is not a turret position. It is a random offset scaled by `radius` and added to `_weapon.Position`. The misleading name makes the effect harder to read and maintain, so it should be named for what it is. Behaviour must stay identical.

The block builds a Vector3 from three independent cosines of random angles. Each component lands in [-1, 1], so the vector is a random direction-ish offset, not a normalized direction and certainly not a position. Inside the loop, which runs while i is below radius * 10, every particle is placed at _weapon.Position plus radius times that vector, with zero velocity, through Creep.TeleportParticleSystem.AddParticle. The name turretPosition suggests a world-space location of a turret, which misleads anyone reading how the spawn point is computed.

I'll rename the local to `offset`. I considered something like `direction`, but it isn't unit length, and calling it a direction would imply normalization the code doesn't do. The variable is local to this block, so nothing else has to change. Since the values, ordering of _random calls and arithmetic are untouched, any test would only need to confirm particle placement is unchanged. There is no new behaviour to pin down.